The game scene cannot load a world yet. The game scene controller's ShowProgress, HideProgress, SetLoadedProgress and SetRenderLevel all throw NotImplementedException, and World calls them while it starts. Loading needs a cover over the scene that shows a bar and a percentage. The HUD should already be up beneath that cover, so nothing pops in when the cover lifts. The render level should also set how far the camera sees, so larger worlds are drawn farther out.

Today each of the four methods throws. Whatever calls ShowProgress or SetRenderLevel during world startup therefore fails before any chunk appears. The scene builder creates a "Progress" object holding a UISlider and a UILabel, so the controller needs fields for those three: the progress GameObject, progressBar and txtProgress. ShowProgress resets the display through SetLoadedProgress(0f) before it activates the cover. That way a second load never flashes the previous value. SetLoadedProgress writes the value to the slider and shows it as a whole percent; the cast truncates, so 0.999 reads 99%. HideProgress deactivates the cover with NGUITools.SetActive, the same call used to show it. Note that the method parameter is also named progress and shadows the field; it is only used as the float inside SetLoadedProgress, which is fine.

The builder creates the HUD inactive. I show it once in Start, under the cover, instead of in HideProgress, because World and the player probably touch HUD pieces while loading. This probably depends on uiPlaying.Show() activating the object; worth a check. For SetRenderLevel I derive the far clip from the map size. (level + 2) * 4 chunks of 16 blocks gives the width, and half of that is the distance from centre to edge. Camera.main must exist at that point, which the scene builder's tagged camera provides. A test should pin these: after ShowProgress the bar is 0 and the label reads "0%"; SetLoadedProgress(0.5f) gives "50%"; HideProgress deactivates the cover; SetRenderLevel(0) sets farClipPlane to 64.